Two things are wrong with the unit's serial link. Some valid replies, such as message texts and descriptions, contain the word "ERROR", and today they are rejected as failures. A long command also cannot be stopped from the wait panel's Cancel link. Each command should be able to accept such replies, and the user should be able to stop a command that is under way.

Right now outputCommand in dataPortComm reads inside a loop and calls Application.DoEvents on each pass. It returns false as soon as rstDATA contains errorResult. That check always applies, so a reply carrying "ERROR" as ordinary text fails. Nothing outside the loop can end it early either, even though DoEvents already lets the UI, including a Cancel click, run meanwhile. I add a public CancelRequest field that the wait panel can set, and a protected stopOnError flag that defaults to true, so existing callers keep failing on "ERROR". The loop's exit condition becomes: stopOnError and the text is present, or CancelRequest is set. I keep these as fields rather than new outputCommand parameters so every caller stays as it is. A subclass sets the flag per command, and the panel only needs a reference to the object.

The class has to become public so the new public leoComms subclass can derive from it. Cancel must be cleared before each operation. leoComms.connect and readUnit do this; other callers of the port still need checking. Tests should pin three things. A reply containing "ERROR" still succeeds with stopOnError off once cmdResult arrives. It still fails by default. Setting CancelRequest mid-read returns false while rstDATA keeps what was already read.